If the box state is set on this poker SNG component before Unity has run its Awake, the multiplier-to-box lookup maps are not built yet. The box does not light up correctly, or the call fails. Setting a box's on/off state should work whenever it is called, the same way the selection animation already does.

PlaySelectionAnimation already checks `isInitialized` and calls `InitializeDictionaries` itself when it runs before Awake. SetBoxState does not. It goes straight to `boxByMultiplier.TryGetValue`. If another component sets a box state during its own Awake, or right after instantiation, the map is probably still empty or even unassigned. Then the lookup either misses and the call is silently ignored, or it throws. The cause is that the order in which components wake is not guaranteed, and SetBoxState is not covered by the existing guard.

I'll copy the same lazy guard into the top of SetBoxState rather than move setup into a field initializer or OnEnable. That keeps one initialization path and matches how the class already handles this. I'll also update the `isInitialized` doc comment to name both callers. Whether InitializeDictionaries sets `isInitialized` itself, and whether Awake skips setup when the flag is already true, still needs a check so setup doesn't run twice. A test should call SetBoxState before Awake and confirm that the right Image changes, while unknown multipliers are still ignored.